The download list shows each file's original server name, not the name it is actually saved under on disk. This can differ, for example when a duplicate gets a numbered name. Also, an upload that is put back into the waiting queue shows the operate tooltip "开始", while other queued items show "暂停". Both should match what is really happening so users are not confused.

When a download is queued here, the DownFileInfo entry takes FileName from file.FileName, the server's name. The code around it already works out a local fileName, which is probably the name used for saving, possibly adjusted to avoid clashing with an existing file. That local name still needs a check, but if so, the list and the disk disagree. I'll use fileName for the entry. The same switch is needed in the other places that build download entries: the directory-drop path and the batch download path. Renaming an existing folder should also keep the parent directory and build the new name from the file's own name, instead of appending "(n)" to the full path.

For uploads, the resume branch resets an item to "等待上传中..." with the btnContinue images. Fresh queued items elsewhere pair that state with the tooltip "暂停", but this branch sets "开始". I'll make it "暂停" so a queued item always reads the same. A test should check that a renamed download shows its on-disk name in the list, and that a resumed upload's tooltip matches a newly queued one.